When a call to the application server times out, the client re-sends the same update or SQL statement, though the server may already have applied it, so writes can run twice. A timed-out login also appears to succeed. Timeouts should surface as failures instead.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the fresh channel. A timeout only means the client stopped waiting. The server may well have finished the work, so the retry can apply a delta or run an update a second time. Another timeout handler, which I believe is the login path, sets p_txtError to the exception message but returns 0, which probably reads to callers as success. I keep InicializaServer so the next call gets a working channel. Instead of retrying, I throw a COMException built from the exception type name plus Message, matching how other errors reach COM callers. That login handler returns 1.

A test needs a server that does the work but replies slowly, with a short OperationTimeout on the client. It should assert that ApplyUpdates and EjecutarSQL throw COMException, that the delta was stored only once, and that ProgramLogin returns non-zero.